Some local variable names in the UI code, and in the related core classes, say nothing about what the variables hold, or point to the wrong meaning. Examples are a welcome text box called `lbl` and a flag called `simple` that really records whether the selected mode uses a package file. Rename them so readers do not misread the logic. Behaviour stays exactly the same.

The welcome page builds a multiline, read-only TextBox and stores it in `lbl`. That name suggests a Label and hides the fact that the control holds the welcome text. I'll call it `welcomeText` and change the `content.Controls.Add` call to match. In the mode-change handler, `simple` is true when `_cmbMode` is non-null and `SelectedIndex > 0`. The comment above it explains that this covers online (1) and offline (2), where a package path is needed. The name `simple` says nothing about that. `usesPackage` matches the comment and the two `Enabled` assignments it feeds.

This is a pure rename. The condition, the null check and the control wiring stay exactly as they are. The same cleanup applies in the core classes: the second version part is really the minor number, not a build, and the shared result object there is not always unknown. A test would only need to confirm that the package controls are still disabled for index 0 and -1 and enabled for 1 and 2. The welcome page should still show its text and button.